The tag search in the scenery chunk code copies each loop tag into a throwaway local `t` before using it. The alias adds nothing and makes the loop harder to read. Drop it and use the loop variable directly. The search results must stay exactly the same.

The loop goes over `chunk.Tags` and skips chunks whose `Tags` is null. For each tag it assigns `var t = tag`. It then measures horizontal distance only, from `dx` and `dz` on `At.x` and `At.z`. It compares the squared distance `d2` with `r2` using strict less-than, so a tag exactly at the radius is left out. Each hit goes into `into` as the tuple `(t, Mathf.Sqrt(d2))`. The copy looks like the habit of capturing a loop variable for a closure. Nothing here is a closure, and in C# a foreach variable is already fresh on each pass. So the copy is pure noise. I will use `tag` directly in the distance math and in the tuple.

Behaviour does not change. The strict `<` bound, the ignored height and the sqrt distance all stay as they are. If tags are a value type, the copy was redundant anyway, because the loop variable is already a copy. A test should check three things: a tag at exactly the radius is left out, a tag just inside is kept, and a tag with a different height is still kept.